In GameLevel14, the treat reward that appears after a tree is finished should not react to taps until it has landed. Collecting it early would skip its sound and landing and move to the next level too soon. A tap after it lands should collect it and advance to GameLevel15.

I want this rule pinned down by a test in AfterTreeTests. After FinishTree, the treat starts hidden, its renderer turns on, and it drops into place. How taps reach it depends on picking: elsewhere the treat is being put on Scenes.EasyTouchLayer, probably so touch picks actually hit it. Once taps reach it, nothing in the test itself stops a tap from collecting it while it is still in the air. So I am checking the whole sequence, not just the final tap.

The test taps three times. The first tap comes 0.5 seconds after FinishTree, which may be before the treat is visible. The second comes 0.3 seconds after its renderer turns on, while it is probably still falling. After that tap I run past ManagerValues.sceneChangeDelay plus 0.5 seconds and check two things. The level must still be GameLevel14, so no scene change was quietly scheduled. The treat's audio must have played no one-shots, so it was not collected. A final tap must then load GameLevel15 within 2 seconds, which shows the earlier taps were ignored rather than the treat being untappable.